When a player chooses to send a gift, the confirmation popup appears, but its buttons do nothing. Cancelling does not close or back out of the flow, and confirming does not send the gift, whether the item comes from the store or from the player's inventory. The popup needs to react to both buttons so the gift-sending flow can be completed or abandoned.

Right now the method pops the current view, pushes popup 22 as a ConfirmSendGiftPopup, builds the translated texts and fills the popup through FillPopupFromStore or FillPopupFromInventory. Nothing subscribes to the popup's cancelSignal or validateSignal, so the player's choice never reaches the mediator. I have to check that OnCancelConfirmation, OnPlayerConfirmSendingGiftFromStore and OnPlayerConfirmSendingGiftFromInventory exist with signatures that match these signals.

I bind cancel right after the push, because cancelling behaves the same on both paths. I bind validate inside each branch instead of once, because the store path also sets _waitForConfirmationFromStore and has to run a different confirm handler from the inventory path. One handler that branches again on the item's source would repeat the test this method already makes. I also need to find out whether PushView reuses a popup instance. If it does, the earlier bindings would pile up and fire several times, so they may need to be cleared on close. A test should check that cancelling calls the cancel handler and that confirming calls only the handler for the matching source, exactly once.